Several inventory report endpoints fail whenever a client sends the filter option as a plain number. This includes the item where-used report. The value comes back from deserialization as a boxed integer, and the request ends with an invalid cast error. These reports should accept the numeric filter value and run normally.

Each action takes a paramList of objects and reads the filter option with a direct cast such as (FilterItemsEnum)paramList[2]. On an object that is an unboxing cast. It only works when the boxed value is already a FilterItemsEnum, or probably its exact underlying type. A JSON body usually yields a long, or some number wrapper, so the cast throws InvalidCastException and HandleException reports a failure. The sibling parameters already go through Convert.ToString and Convert.ToBoolean, which is why only the enum fails. I'll follow that pattern with Convert.ToInt32 and then cast the int to the enum. I'm not using Enum.Parse or ToObject, because Convert handles long, string and IConvertible wrappers in one call.

The same pattern appears in many report controllers, so each spot changes, at index 2 or index 1 depending on the action. The stale "unboxing cast" comments next to them need updating too. One edge case is an out-of-range number: it now becomes an undefined enum value instead of throwing, and the services will probably need a look for that. Tests should send the filter as a long and as a numeric string, and check that LoadItems gets the right FilterItemsEnum.